Comments in the test setup point at specific line numbers ("line 69", "line 76") to say where the earlier license-server setup and the service construction are. Those numbers go stale whenever the file is edited and mislead readers. The comments should describe those places by position instead.

Right now the setup comment says the repeated IRemoteLicenseServer registration "repeats the setup on line 69". Another comment says IoC.CreateIoC must run before the service "is constructed on line 76". In this hunk the first IRemoteLicenseServer setup sits a few lines above, not at line 69, which shows how quickly hard-coded line numbers drift. The wording itself is still correct: Moq uses the most recent setup, and the container must be registered before the service is built. So I only swap the numbers for relative words, "above" and "below". That keeps the meaning and holds up when lines move.

I could try to update the numbers to the current ones. But they would go stale again on the next edit, so relative wording is better. The same pattern shows up in other places, such as the import service test's "on line 58" and an unclear "(097)" reference in the export worker comment. Those get the same cleanup. Nothing executable changes, so there is no behaviour for a test to pin down.